When one of these engine parameter objects is deserialized, the tuning settings all stay at their defaults. That covers topic retrial delay, update-rate hysteresis, abandon interval and multiplier, speed-up and slow-down weights, update-rate and deadband limits, and exact group matching. The settings a caller configured are lost on a round trip. Deserialization should bring every one of them back.

The serialization constructor calls the base constructor with info, then checks info with ContractUtils.RequiresNotNull, and does nothing more. None of the class's own fields are read back, so a deserialized instance keeps whatever defaults the fields get elsewhere. The fields are _topicRetrialDelay, the two update-rate hysteresis values, _abandonIntervalMinimum, _abandonRateMultiplier, the speed-up and slow-down weights, the fastest and slowest automatic and manual update rates, the lowest and highest manual percent deadband, and _exactManualGroupMatch. I'll read each one from info right after the null check, using the typed getters: GetInt32 for the rates, delay and interval, GetSingle for the hysteresis, weights, multiplier and deadbands, and GetBoolean for the match flag.

The keys have to match exactly whatever GetObjectData writes. I still need to confirm that method adds every field under these same names, for example "TopicRetrialDelay" and "ExactManualGroupMatch", and with matching types. If it is missing any, it needs the same additions, or reading will throw. A test should set every property to a value other than its default, round-trip the object through a formatter, and check that each value comes back. Passing null info should still fail the null contract.